Chained comparisons in the T-SQL expression parser group the wrong way. Today a = b = c parses as a = (b = c), but comparisons should be left-associative and give (a = b) = c. This keeps the expression tree consistent with how the other binary operators nest.

In the level-4 case of ParseExpression, the right operand of a comparison is read by calling ParseExpression(4, ...). That recursive call sits at the same precedence level, so it consumes any comparison that follows, and a = b = c ends up right-nested. The do/while loop for further comparisons only repeats after an ALL, ANY or SOME subquery, where nothing consumed the next operator. Reading the right side at level 5 instead means a plain operand stops before the next comparison operator. The existing loop then takes the whole earlier comparison as its left side, which gives left association. That loop already handles the quantified-subquery case, so I don't need a separate mechanism, and the comments should be rewritten to say that.

I still need to check that level 5 binds at least as tightly as what sat below comparisons before, so additive and other operators on the right side still parse as before. A test should pin down a = b = c as (a = b) = c, mixed operators like a < b <> c, and a comparison after an ALL/ANY/SOME subquery still chaining onto the left.